When the applications file (Aplicativos.xml) cannot be read, for example because it is truncated, saving a new application seems to treat the file as empty. It then writes over it, losing every existing record. Saving should fail with an error and leave the file untouched.

The application manager probably reads Aplicativos.xml into a list and writes the whole list back when SalvarAplicativoAsync runs. If that read swallows a deserialization error and returns an empty list, saving with code 0 adds one entry and overwrites the file. Every earlier application is then gone without any message. The same pattern shows up elsewhere in this round, where a swallowed Fill error let a failed query pass for "no data". The fix is to stop catching that error, not to guess at recovering the file. Whether other readers of the same file catch it too still needs a look.

The test should save a valid application first. Then it drops the closing ArrayOfAplicativo tag and saves a second, new entry. It should assert that the call throws and that the file's text is byte-for-byte what it was before.